On Linux under Mono, the launcher's link buttons do nothing useful. Clicking a configured link such as the forum or the shop fails when it tries to open the URL, so players cannot get to those pages from the launcher. Each link button should open its URL in the user's browser on Linux, as it already does on Windows. There should also be a test proving that clicking a link button actually opens its URL, not only that the button exists with the right label.

Today each link button's Click handler calls Process.Start with a ProcessStartInfo for the URL and UseShellExecute set to true. On Windows the shell resolves that to the default browser. Mono 6.6 and later no longer hands a URL to the desktop's opener (mono/mono#19836), so on Unix the call throws a Win32Exception and the click does nothing.

I'll move the open into a small static helper on LauncherForm. It tries the shell-execute path first and, only on Unix, catches Win32Exception and runs xdg-open with the URL. I'm keeping the original call as the first attempt so Windows behaviour doesn't change. The exception filter on PlatformID.Unix means the same failure on any other platform still surfaces rather than being swallowed. That needs a System.ComponentModel using for Win32Exception. I'm not checking the platform up front, because a Mono or runtime that does open URLs should keep doing so.

The existing test only checks that links without a URL get no button and that the remaining link buttons carry the right labels. I'll extend it to click the first link and assert the URL arrives somewhere observable. xdg-open honours the BROWSER environment variable, so the test writes a tiny executable shell script into the temp folder that echoes its first argument into opened.txt, marks it executable with chmod, and points BROWSER at it. Launching happens in a separate process, so I'll pull the existing polling loop from the play-button test into a shared WaitForFile helper. It polls for the file, then sleeps briefly before reading, so it doesn't read a file that is still being written. The test should pin that the first link button, not the play button, opens exactly "https://a.example".